When a non-admin user such as maria searches received invoices for a month where she has none, the form should show an empty grid with its usual columns and nothing else. No error or extra window should appear, because an empty month is a normal result.

In AccessControlUser, DtResult starts as a bare New DataTable. The comment says it stays that way when there is no access control info, no positive IdUser, or no input rows. The filtering presumably adds matching rows into that table, so when nothing matches the grid gets a table with no columns at all. The grid setup probably looks up columns like UUID and fails, which would surface an error window instead of an empty result. I will start DtResult from Dt.Clone when Dt exists, falling back to New DataTable otherwise. That keeps the schema without copying rows. It is better than returning Dt itself, which would skip the filter, and better than guarding every column access downstream. The null case keeps its old result, and I still need to check that the rows added later fit the cloned schema.

The access-control test should switch to maria and pick a month three months back, where she presumably has no invoices. It should assert that Rows(f) is empty and that the window text from Driver.WithForm has no vbLf, meaning only the form itself opened. Then it switches back to ADMINSIS for the existing check.